When a purchase that was built from an order or receipt lines is undone or removed, the origin lines keep the crossed quantity the purchase added to them. They stay marked as fully crossed and cannot be picked up again. The purchase document needs a way to give that crossed quantity back to its origin lines so they become available again.

The purchase document holds Itarts. Each item copied from an order or receipt line keeps that line's id in itartrID. The origin line tracks how much has been crossed in cantcruza and a cruzado flag. Nothing on the purchase side takes that back, so I'm adding a public method on the document that loads every distinct origin id in one query through UOW.Repo<itart>(). For each item, it subtracts the item's cantidadpres from its origin's cantcruza. The result is clamped at zero so stale or double reverts can't go negative. When cantcruza falls below the origin's cantidadpres, cruzado is cleared. If several items share one origin, each one subtracts from the same loaded entity, which is what I want. Items with no itartrID, or whose origin no longer exists, are skipped.

I don't save inside the method. The caller (cancellation or delete flow) probably commits as part of its own unit of work, and those callers still need a look to wire this in. A test should check these cases: partial revert unsets cruzado, the clamp at zero, several items on one origin, and items without an origin left untouched.